The camera tests build their own start objects, creating the TbUCamObject by hand, instead of starting the app the way the Player starts it. So they test a setup the real app never has. One test also clears a private static event by reflection to drop handlers left by earlier tests. The tests should run against the app's real start.

Each camera test in this file adds a TbUCamObject GameObject itself before it reaches TbUCamObj.Singleton. The screenshot test also uses reflection to set the private static _onTbScreenShotCompleted to null. It does this because Scene3D never unsubscribes, and handlers of Scene3Ds that earlier tests destroyed would otherwise still fire. NativeHost's constructor now calls Program.Start, so the Player's start objects, TbUCamObject among them, already exist when the test body runs. Adding another one by hand would create a second TbUCamObj. Elsewhere the tests assert that exactly one exists, so the manual creation has to go from every test.

Dropping the reflection reset is the part I am least sure of. It is only right if the fresh start, or something that runs with it, no longer leaves stale Scene3D handlers on that static event. I still need to check that. Once the reset is gone, the System.Reflection import is unused and can be removed. The tests should still pin that the done list records only the expected shots and that the saved paths match the gallery.